The test harness resets most of the game's shared static state before each test, but enemy speeds are not reset. A test that changes them, such as one that zeroes them to freeze enemies, affects every later test. Each test should start with the default speeds.

The static Game class takes snapshots of several Global arrays when it is first loaded: tower damages, enemy health and enemy price. Its reset path writes copies of those snapshots back, then sets sBonusDefault, timeScale and clears PlayerPrefs. Global.sEnemySpeed gets no snapshot, so whatever a test writes there stays for every later test. The save round-trip test assigns a fresh eight-element zero array to sEnemySpeed so that enemies stay put while it checks the save string. After that, any test that depends on enemy movement would see frozen enemies.

I'll handle speed the same way as the other arrays: take a readonly copy at static construction and restore a fresh copy on reset. Restoring with ToArray, not the snapshot itself, matters because a test could mutate single elements, and sharing the array would corrupt the baseline. A good test would zero the speeds, reset, and then check that sEnemySpeed matches the original values.